The chat's message list has no way to page back through history: only the newest remarks show, and pulling the list past its end does nothing. Users want to drag the list past its last (oldest) remark and let go to load older remarks. The list should clip to its board, with a pager at its end whose arrow flips while the list is pulled past it.

This code wires up the UI components as they are built. Today it gives a Checkbox its toggle and a ChatMessageView's delete button its handler, and adds a UIButton to a ChatTabButton that lacks one. It does nothing for ChatPanelView beyond that. The panel now takes a chatPagerView field, repositions the pager as the table's last sibling, checks in Update whether the scroll view is pulled past its end, and asks for DownOld remarks on drag release. That only works if the hierarchy matches. The message table has to sit under the scroll view, the scroll view needs a clipping UIPanel so CalculateConstrainOffset has a region to measure against, and the pager has to be a child of the table so Reposition lays it out after the remarks. So for ChatPanelView I set vertical movement, add a soft-clipping UIPanel with the base clip region centred at -50 (its top level with the first remark's centre), and reparent the table and then the pager.

For ChatPagerView I add a TweenRotation on its arrow turning to 180° about z and store it in arrowRotationTween. The pager probably plays it when the state changes, but I still need to check how ChangeState uses that tween. A test should confirm three things: the pager ends up last under the table, the panel's clip region holds, and pulling past the end and releasing moves the pager into Loading. It should also check that the pager drops back to Default when the controller refuses the request.